The HillValley workflow view models still use the old shared workflow and task enum names, such as Future, LessThan6Weeks, MTGT, Restore and Rollback. Those names are being renamed, so the module must follow them to keep compiling and keep the same workflow and task meanings.

FutureWorkflowViewModel passes WorkflowEnum.Future to the base constructor. Its workflow-changed handling asks IsRollbackNeeded and sets TaskEnum.Restore availability from the answer. The shared WorkflowModel enums now describe the staging-date situation instead. Future becomes StagingDateInFuture, LessThan6Weeks becomes StagingDateWithin6Weeks, and MTGT becomes StagingDateOver6WeeksAgo. The two task names, Restore and Rollback, both become RestoreData. So this class only needs the new member names. The rollback check and its timing stay as they are, and so does CheckGrantAccess.

I will use the fully qualified Common.UI.Workflow.WorkflowModel names here, as this file already does. That avoids mixing them up with AE.HillValley.Messages, which is also being renamed. The sibling view models need the same renames. Other places that switch on or compare these enum values need the new names too, such as the staging-date pretext and the workflow dispatch. The rename must not change which view model a staging date resolves to. A test should check that a future staging date still resolves to FutureWorkflowViewModel. It should also check that RestoreData availability follows IsRollbackNeeded.